CharacterInfo carries a pile of alias subscription methods whose names say nothing about the event they hook. Examples are AddStatsChangedHandler (fights), RequestItems (items changed), AddProgressChanged (life) and AddPotionApplied (active state). The misleading ones should go, and callers should subscribe through the real event accessors so readers can see what they listen to.

In HudHandler's setup, OnStatsChanged is hooked through AddStatsChangedHandler. That alias only forwards to AddFightsChanged, so the HUD "stats" handler really fires when the fights counter changes. The name hides this. The other aliases I'm dropping are the same kind: AddChangeHandler and RemoveChangeHandler forward to the level set, AddProgressChanged to life, AddPotionApplied to the active flag, RemoveCallbackIgnoringLoadState to vars applied, and setUserItemsInBags and RequestItems to items changed. I'll delete these from CharacterInfo and point each caller (HudHandler, ShortItem, GoldenMineScreen, GUIForgeVillageRentHandler, InventoryHandler, BaseScreenInventoryHandler) at the underlying method.

I could route HudHandler through SubscribeToFightsChanged instead. But that is just one more alias, and the target accessor is already callable, so calling AddFightsChanged directly is clearer. Behaviour shouldn't change at all, since every removed alias was a one-line forward. The main risk is a caller I missed, which the compiler will flag.